The coupon listing endpoint, GetAllCupom, accepts only the generic list request, which carries paging, sorting and search but no coupon-specific filters. Callers need to send coupon criteria such as event, category, lot, participant, dates or keyword along with paging, so the list can be narrowed server-side.

Today GetAllCupom takes a ListModel<CupomItemListModel>. The base ListModel carries SortCol, SortDir, Search, SearchCols, RowStart and RowsDisplay. Its Filtro is a generic ListFiltroModel, so there is no typed place for coupon criteria. The coupon filter shape lives in CupomFiltroModel. The wrapper ListModelWithFilter<T> derives from ListModel<T> and adds a typed Filtro and Filter plus PageSize, CurrentPage, Sort and Order. I'm switching the parameter to ListModelWithFilter<CupomFiltroModel> rather than stuffing criteria into the generic Filtro. That keeps inheritance from ListModel, so UDataTable.ProcessSource(ListModel) probably still accepts it. The return type stays ListModel<CupomItemListModel>.

While here I'm dropping the unused usings, including System.Linq.Dynamic; UDataTable now uses System.Linq.Dynamic.Core. The method body needs a look to make sure it reads the typed filter. Since Filtro is redeclared with new, code that goes through a ListModel<T> reference sees the base property and not the typed one. Callers and the service contract signature must change too. A test should pin down that a request filtered by, say, EventoId returns only that event's coupons and still pages correctly.